When the broker closes the order-update websocket normally, the app never reconnects, because that case leaves the retry loop as if everything succeeded. Order updates silently stop arriving. The stream should reconnect after a normal server close just as it does after a failed connection.

The retry loop awaits client.ConnectAndReceiveMessages(), and that await returns only when the connection ends without an exception, for example when the server sends a normal Close frame. After it returns, the code logs success, sets iswebsocketConnectionclosed to false and breaks, so the loop ends and the stream stays dead. The catch block already holds the retry path for failed connections. The cleanest fix is to treat a normal return the same way. Instead of breaking, I throw a WebSocketException with ConnectionClosedPrematurely, which sends control through that same catch and reuses its retry and backoff logic instead of copying it. I need the System.Net.WebSockets using for this. The existing log line and flag assignment stay before the throw, though their wording is now misleading and probably deserves a look.

A test should have the broker send a code-1000 Close frame. It should then wait for a second "WebSocket connection opened" log and check that an order placed after reconnecting still reaches the book.